The data-access methods for user competencies (select by key, select all, delete by key, delete all, insert, update, and the foreign-key select and delete variants) open a SQL connection and close it only as the last step of the happy path. If the command throws, for example a SqlException, a failed cast of the inserted key, or a reader error, the connection is left open. Repeated failures can drain the connection pool and stall the application. Every one of these methods should release its connection whether the command succeeds or fails, and their results and exception behaviour should stay as they are now.

Every method in this class follows the same pattern. It builds a SqlCommand, sets its CommandText and parameters, assigns cmd.Connection = cnn, calls cnn.Open(), runs ExecuteReader, ExecuteNonQuery or ExecuteScalar, sets blnSuccess from the row count or the affected count, and then calls cnn.Close(). The catch for SqlException sets blnSuccess to false and rethrows. Close only runs when nothing above it throws. Once an exception leaves the block after Open, the connection stays open until something else cleans it up. I still need to check whether a finally block further down the method closes it. The way the code reads, probably not.

The failure paths are real. A bad procedure name or a constraint violation throws SqlException from ExecuteNonQuery or ExecuteReader. In the insert method the comment already says the (int) cast on ExecuteScalar throws when no row comes back, when the value is DBNull, or when it is another numeric type. That exception is not a SqlException at all, and it also skips Close. Each occurrence holds a pooled connection, and under steady errors the pool runs out.

I intend to wrap the span from cnn.Open() to cnn.Close() in a using (cnn) block in each of the ten methods. Dispose then runs on every exit path and returns the connection to the pool. A try/finally with cnn.Close() would do the same job. A using is shorter, matches the usual ADO.NET idiom, and leaves the existing catch blocks untouched. Moving the using up to where cnn is declared would be cleaner still. I don't want to restructure how cnn and cmd are created in this pass, so I am scoping the using to the already-existing variable. I am keeping the explicit cnn.Close() inside the block. It is redundant next to Dispose but harmless, and it keeps the body recognisable.

The main edge case is where cnn lives. If it is a local created fresh in each method, disposing it at the end is fine. If it is a field shared across calls, Dispose clears the connection string, and the next method that calls Open would fail. I have to confirm this before relying on the change. The methods also leave their outcomes alone. blnSuccess, intCount and rintPKRowJustInserted are set exactly as before. The -1 from ExecuteNonQuery still counts as success. The Load-merges-into-existing-table behaviour described in the comments stays the same. The rethrow in the catch is also untouched, including its loss of the original stack trace, so this change does not address that.

Nothing outside this file should need to change, since the method signatures and return values stay the same. The readers passed to DataTable.Load are not wrapped themselves. Disposing the connection closes any reader still attached to it, so that is covered well enough here.

A test should force a failure after Open in several methods and then assert that the connection is no longer open. One way is pointing at a missing stored procedure. For the insert method, another is having the procedure return no row so the cast throws. A loop of many failing calls against a small pool size should finish without a pool timeout. Normal-path tests should confirm the same true or false results and the same inserted key as before. If cnn turns out to be shared, two consecutive calls on the same instance should both succeed.